Clean up dead state in the on/off tester's dispatcher and device-pullout logic. A start timestamp and a counter are assigned but never read. They produce compiler warnings and mislead readers into thinking timing or counting affects behaviour. Test behaviour must not change.

In DispatcherThread, startTime is declared and then set to DateTime.Now just before the polling loop for each ON test. The loop sleeps 1 ms per pass. Nothing in the visible code reads startTime afterward, so it probably predates a timeout check that was dropped. In the pullout-detection branch, which runs when nDevNum is less than iOldDevs, temp5 is reset to 0 and then, when nDevNum is 0 or less, incremented whenever a serial matches strNotFindDev. That count is never consulted either. I still need to confirm across the whole method that neither variable is read later. I will also check whether temp5 has other uses elsewhere, since I only drop these two assignments and not its declaration.

The fix is to delete the writes rather than wire them into new logic. Adding a timeout or acting on the count would change test behaviour, which is out of scope. The continue inside the match branch stays, so the loop flow is unchanged. After the edit, the build should be free of these unused-variable warnings, and a regression run of ON/OFF cycles and device pullout should behave exactly as before.